The mail server code that queries the mail tables uses column and enum names that do not match the current database object definitions: message user params, message users, attachments, attached files, message parameters, and the parameter-group lookup for users and groups. As a result it does not line up with the schema, either failing to build or producing queries against the wrong columns. Account cleanup, UID range lookup, folder message counts, the unreceived-message count and folder deletion should all work against the real schema, with the same behaviour as before and with comments that describe it accurately.

Every query helper here is written against field names that the current field classes don't use. The user params queries select and count `MailMessageUserParams.RecordId` and filter on `IsIncoming`. The message users queries read `RecordId`, `Status` and `ReceiveDate`. The attachment cleanup uses `MailAttachments.PK`, `OwnerType` and `OwnerId`, plus `MailAttachedFiles.AttachmentId`. The UID range query joins on `MailMessageParameters.RecordId`. The user lookup asks for `LoadChildParameterGroupsMode.LoadPartialTree` and searches for a group of type `ParameterGroupType.UserGroups`. The user-params insert and rule lookup elsewhere in the mail server have the same kind of mismatch, so I align those in the same pass. The goal is one consistent vocabulary.

The fix is to map each reference onto the column that carries the same meaning. A user params row points at its message through `ItemID`, and the sender flag is `IsSender`. A message users row points at its item through `ItemID`. The "kind" column is `Type`, and the flag set when the message is removed from the user's folders is `Deleted`. For message parameters the key is the row's own `PK`, so the UID range subquery matches `MailMessageParameters.PK` against the user params `ItemID`. I'm not adding compatibility aliases for the old names. Keeping two names for one column would invite exactly this drift again.

The attachment cleanup needs more care, because it is a change of direction, not just a rename. Today it selects attachment primary keys with owner type 0 and deletes attached files whose `AttachmentId` is in that set. With the real schema, a `MailAttachments` row holds the file id in `AttachmentID`, and `AttachmentType` 0 marks a file attachment. The select therefore returns `AttachmentID`, and `MailAttachedFiles` rows are deleted by their own `PK`. The owner filter becomes `MailAttachments.ItemID` against the user params item ids, for both the account's folders and the Outbox. The on-disk branch under `isFilesDataOnDisk` probably reuses the same select, so I still need to confirm that it reads the column as a file id and builds the right paths.

The folder deletion and the unreceived count have to stay consistent with each other. `GetUnreceivedMessageCount` counts items where the user's message users row has `Type` not 0 and `Deleted` 0, and it leaves out items the user has a params row for with `IsSender` 0. The folder-delete update sets `Deleted` to 1 for the subtree's rows. One group covers rows where `IsSender` is 0 and `Type` is not 0. The other covers rows where `IsSender` is 1 and `Type` is 0. If those two places disagree on which column is the flag, deleted folders keep inflating the Inbox counts. So I rename them together and rewrite the summary and inline comments so they name the same columns.

Two smaller points. `WithOneOfTerm( ..., 0, userId )` becomes an explicit `new[] { 0, userId }`, because the overload I want probably takes a collection and not trailing values. For the users tree, I switch to `LoadChildParameterGroupsMode.None` and look for `ParameterGroupType.HierarchyTable`. I still need to check that the groups group is returned under that mode, because otherwise `groupsGroup` would be null and the user-groups branch would quietly drop out.

Tests should cover account deletion: attached file rows for file-type attachments in the account's folders and in the Outbox are removed, and other attachments are not. They should check that `GetMinMaxUid`-style lookups return the right bounds, counting only UIDs greater than 0 for user 0 or the given user. Total and unread counts per folder need a test. Finally, after deleting a folder subtree, the unreceived count for the user should drop accordingly.